The parameters of the static SaveMeta helper are named MetaFilePath, Id, Name and _currentRevisionIndex. These look like properties and a private field rather than locals, which makes the method confusing to read. The parameters should follow normal camelCase naming, and behavior must stay exactly the same.

SaveMeta is static, but its parameters carry the same names as what are probably instance members: MetaFilePath, Id, Name, and even a leading-underscore _currentRevisionIndex. Inside the body it reads as though it touches object state, yet it only writes what it is passed. It opens the path in isolated storage with FileMode.Create, which truncates, and writes three UTF-8 lines. That look-alike naming invites someone to wrongly treat it as an instance method, or to mix up the argument order at call sites. I'm renaming the parameters to metaFilePath, appId, name and currentRevisionIndex. I'm using appId rather than plain id to say what the identifier is.

Callers pass arguments by position, so no call site needs to change. I should still check that no caller uses named arguments with the old names. The file format and line order stay the same. An existing round-trip test that saves and then reads the meta file should keep passing unchanged, and that is all a test needs to pin down here.